The enemy spawner overshoots its cap. Once the stop flag is set, the held-at-zero timer re-arms spawning, so extra waves slip through, including around a pause. Enemy counts should follow the cap exactly, so tests can assert exact numbers instead of "at least six".

Right now, when stoppingthespawner is true, the spawner holds Timertospawn at 0 and clears spawningenemies. The later check, if Timertospawn == 0, then sets spawningenemies back to true, so spawning carries on until the count check at the end sets the stop again. The ground-monster branch that runs after 90 seconds also never clears spawningenemies after its Instantiate, so a single wave can produce more than one monster. That is why the level test can only assert spawned >= 6. I'll gate the re-arm on stoppingthespawner being false, and clear spawningenemies right after the ground-monster Instantiate, so the count check at the end stays the only thing that lifts the stop.

The test should pin exact counts. It should toggle pause with "P" around a one-second step and confirm the count stays at 4. It should then expect 5 after the 85-second step and 6 three seconds later. It should finally confirm the count holds at 6 after a further three seconds, once the cap of 6 applies.